Log export writes to the wrong place when the app runs under Mono on Linux. When a save folder is entered without a trailing separator, a backslash is appended to it, and on Linux that backslash just becomes part of the file name. Exported logs should land inside the chosen folder on every platform, using the same name rule in each export path.

Right now, in three places in Log_Start_End, the code checks whether TextBox2.Text ends in "\" and appends one if it does not. The two Button3_Click-style branches and the branch that appends lines both do this, and then they build Filename from the folder plus Format(Now, "yyyyMMdd"). The append happens on the text box itself, so later clicks find the separator already there. On Linux "\" is an ordinary character, so the file is created next to the folder with a mangled name instead of inside it. A forward slash works as a separator both under Mono and on Windows, so I switch the check and the append to "/". I keep it as a plain string rule rather than moving to Path.Combine, because the text box is deliberately rewritten and other code probably depends on that stored form.

ConfSave has to change the same way, since it stores ROAD with a trailing separator. Otherwise the header and the lines would disagree. I still need to check how any saved configuration that already ends in "\" gets treated. A test should save a layout to a fresh folder and then confirm the dated file appears inside that folder.